The menu item class in the cfwConsola console names the plug-in it launches `build`. That name says nothing about what is stored, breaks the PascalCase convention, and carries a stray `new` modifier. The property should have a clear, conventionally cased name that says it holds the item's complemento. Every place that assigns or reads it must keep working the same way.

Today `menuitem` exposes an `iComplemento` through a property called `build`, backed by `_build` and declared with `new`. When the menu is built, each item gets its complemento assigned there. `OpcionMenu_Click` then reads `build.Nombre` from the sender to look the plug-in up again in `ListaComplementos`. The name is misleading, and `new` suggests it hides a base member. It probably hides nothing, since the sibling console class in the other file declares the same property without `new`. I'll rename it to `Complemento` with a `_complemento` field and drop `new`, so both console variants match.

The rename has to reach the assignment in the menu-building loop and the read in the click handler. If any call site still uses `build`, the build fails, so I'll search the whole project for other uses. `Name` and `Tag` keep their `new` modifiers; I'm leaving them alone. Behavior should not change. A test should click a menu option and check that the right complemento is found by `Nombre` and launched.